Two names around the zip archive code describe the wrong thing. The private helper that zip write operations call first (adding, removing or renaming entries, importing, copying a file in) is named as if it moves into the archive's directory. What it actually does is probe that directory for a Fasoo DRM agent that rewrites files on save. Separately, the shape library archive takes a `tempDir` argument that is really the file extension for category zip files. Both names should say what the code does, so readers stop being misled about behaviour and intent.

`MoveToFileDirectory(string archiveDir)` is private and static in `ZipArchiveFile`. Its doc comment says it writes a small password-protected zip in `archiveDir`, reads back the header, and treats a match with the agent's marker text as a sign that files are being rewritten on save. It also takes a lock on `fasooDrmState.LockToken`. It never changes any working directory. Every mutating override calls it with the directory of the relevant archive before handing off to the base class, except that `ImportEntries` skips it when the destination archive is not a zip. Those overrides are `AddEntryFromStream`, `RemoveEntry`, `RenameEntries`, `RemoveEntries`, `ImportEntries` (which uses the destination zip's directory when there is one) and the non-fast branch of `CopyFile`. Since it runs as a guard before writes, it presumably aborts by throwing when DRM is detected. I should confirm that in the body before settling on a name that promises a throw.

I'm renaming it to `ThrowIfFasooDrmInstalled` and leaving the body and every call site's argument untouched. The `Throw...If` pattern tells a reader at the call site that the call may abort the operation. That is the thing they need to know before a write. A more neutral name such as a "check" or "detect" would hide that. Because the method is private, all callers should be in this class. I still want to search for string-based references, such as reflection or logging, that might use the old name.

In `LocalShapeLibraryArchive`, the `tempDir` field and constructor parameter get renamed to `categoryFileExtension`, along with the null-check message. Its only uses show what it really is. It is passed as the extension to `Utils.GenerateUniqueFileName` and appended to `"*"` as the search pattern for `Directory.GetFiles`. Constructor callers need a look, especially any that pass the argument by name. There is no behaviour change, so the test to pin down is that the project builds and the existing archive and shape-library tests pass unchanged.